Two of the Excel export routines, the one that lists models with a "Mode" column and the budget sheet with "Total Price" and a "Total" row, track the current data row with a local counter called `list1`. It isn't a list. It counts how many data rows have been written, and it drives both row placement and the per-row formulas. The misleading name makes the offset arithmetic and the comments about row indices hard to follow. Give the counter a name that says what it counts, with the exported workbooks staying exactly as they are now.

Both methods work the same way. A local integer starts at 0 after the header row is built. Each pass through a foreach over a dictionary creates a row at that value plus 2 and fills its cells, then adds 1 to the counter. In the model listing the loops run over `indoorModelDict`, `outModelDict` and `pipeListDictIndoor` in that order. In the budget sheet they run over `inoroutcount.incount`, `inoroutcount.outcount` and `pipeListDictIndoor`. The budget loops also write a `SetCellFormula` of the form "B(n+3)*C(n+3)". After the loops, the same counter places `rowLast` and sets `hangtmpp` for the total's range.

The problem is the name alone. `list1` suggests a collection, or the first of several lists, but the variable is a running count of data rows emitted across all three groups. Because it carries over from one foreach to the next, it is what keeps the groups stacked without gaps. In the budget method it also sets where the total row goes. A reader meeting `list1 + 2`, `list1 + 3` and the comments that explain those offsets has to work out first that `list1` is "rows written so far". I'll rename it to `datasum`, which reads as the number of data rows accumulated. Then `datasum + 2` reads as the zero-based row index and `datasum + 3` as the one-based formula row.

I'm deliberately not restructuring anything. The code invites one obvious alternative: keep a counter that starts at 2 and holds the actual row index, which would drop the repeated `+ 2`. That would turn every formula offset into `+ 1` and shift what `hangtmpp` means. It would also force a rewrite of the comments that explain the numbering with concrete examples. Those comments cover data index 2 becoming "B3*C3", the total at index 6 summing B3:B6, and the empty case giving B3:B2. The examples are right today and useful as they stand, so I keep the arithmetic and change only the identifier. Every expression keeps its shape.

Besides the code, the comments have to follow. The budget method's formula comment says "index 2 (list1 = 0) becomes "B3*C3"", and it should refer to `datasum` so it still matches the code. The two methods each declare their own local, so both renames are independent and there is no risk of colliding with another name in either scope. Still, I'll check that nothing else in those methods is already called `datasum`. I'll also search the rest of the file for `list1`, so I don't miss an occurrence and leave the build broken.

There are no behavioural edge cases because the values are unchanged. The empty case still puts the total row at index 2. The comment's B3:B2 observation still holds. The note that `getbudget` depends on `inoroutcount.getincount()` having run first also still applies; the rename does nothing about that ordering.

For verification, a test should export both sheets with a known set of indoor units, outdoor units and branch pipes. It should assert the row index of each data row, the exact formula text in column 3 of the budget rows, the position of the "Total" row, and the `hangtmpp` value used for its sum. It should do the same for the case with no entries at all. Those results should come out identical whether the counter is called `list1` or `datasum`. If any of them differ, something other than a rename has slipped in.